Some casts in the maintenance business code are redundant, for example explicitly converting char literals to int, or casting null to int? before passing it as a parameter value. They add noise and warnings during review. They should be removed throughout the data-access code without changing which parameters are sent or what values they carry.

In IsNumericPM the bounds are written as (int)'9' and (int)'0'. A char converts implicitly to int, so assigning the literals directly gives the same 57 and 48 that the comments record. The comparison against pmAscii is unchanged. In the insert code, @p_WarrantyClaimID is created from (int?)null. That cast only matters if CreateParameter has several overloads that a bare null would make ambiguous or route somewhere else. I need to confirm that CreateParameter resolves the same way with a plain null, most likely to an object-typed value, before I drop the cast. Otherwise the build fails or the parameter is typed differently.

The same cleanup runs through other files. It removes (object) casts around the parameters passed to Parameters.Add, removes (int) casts on criteria, and removes (NotificationCriteria) casts where criteria is probably already typed. One comment in the import code still explains that ImportFiles is cast to object, and it probably needs rewording. A test should confirm that the numeric PM check still accepts '0' through '9' and rejects other characters. It should also confirm that a null warranty claim still reaches the procedure as a database null.